The temporary attachments editor template writes only the two hidden inputs (the upload id and the file count), plus whatever it already renders for files held in the model. There is no control for picking and uploading files, and nothing wraps the attachment list. On forms that use the template, such as resolving a ticket, users cannot add attachments, and the bar's Attachment command has no input to open. The template should offer an upload control and list the uploaded files beneath it.

Right now the template writes the hidden UniqueUploadId and Count inputs and then goes straight to any existing files, each with its RemoveTemporary link. So a form with no files yet gets no way to add one. The upload link comes from _AsyncLinkButton, which probably works with upload.js. The bar's Attachment command probably finds the file input through a .fileinput-button element, so I wrap the partial in a span with that class. Hand-writing an input here would repeat the logic the partial and script already hold. I give the link an id derived from Html.IdFor(m => m.UniqueUploadId) with an "_upload" suffix, so two editors on one page don't collide. I pass that id, the uniqueId, and checkAttLimit from ViewData into the partial, with checkAttLimit defaulting to false when a caller leaves it out. I copy ViewData into the new dictionary so callers' values still reach it.

Under the span goes a "documents" div whose data-parent-id names the link, so the script knows where to list each file. The outer "temporary-attachments" div opens before the hidden inputs. Both divs have to close after the existing-files loop, inside the same block, or the markup breaks when the model holds no files. A test should render a form that uses the template, such as Ticket/Resolve, and check that the fileinput-button span and the upload link appear along with the documents container.